Two bugs show up in curve rendering and data handling. When only the second endpoint of a segment is clipped, the clipped point is mapped to screen space differently from the other clipping cases, so it lands in the wrong place. Separately, calling SetCurveData while not attached leaves the old point source in place, so bounds are still computed from stale data. Both cases should behave consistently.

In the segment clipping code, the branch that handles clipped2 computes the clipped end with xAxis.B and yAxis.B. The old comment itself notes that the other branches use Qs. This mismatch probably places the clipped end point in a different coordinate space from px1/py1 and px2/py2, which gives a wrong vertex. I'll switch it to Qs, cast to float, so it matches the sibling branches. A test should clip only the second endpoint and check that the split point lies on the visible boundary, in the same space as the other cases.

SetCurveData nulls dataSource only inside the `dataSource != null && base.f` guard. When the curve is not attached, the old dataSource stays set. RecalculateBounds checks dataSource before curveData, so the new curveData is ignored. I'll keep the nP() release inside the attached-only guard and move the null assignment out of it. A test should set a data source, detach, call SetCurveData, and check that the bounds reflect the new data.